The backup service can report success when it has not really succeeded. If the storage manager throws while deleting a file, the delete still counts as sent, so it is never retried. If the new or updated backup record cannot be saved, the send is still treated as done. Separately, two encrypted sends of the same file are meant to wait for each other, but the release step does not reliably free the right file, so sends can be held up or let through wrongly. Failures like these should be reported and retried, and waiters should be released correctly.

The encrypted send path serializes work per file with a static collection of (Hl, Ll)-style tuples. A caller adds its tuple under the lock, or waits until the tuple is gone and then adds it. The finally block is supposed to remove that tuple. Today the collection is a ConcurrentBag, and TryTake(out itemTuple) removes an arbitrary element, not the caller's own, and then overwrites itemTuple with whatever it took. With several files in flight, one send's exit can free another file's entry. A waiter for that file is then let in early, while the finished file's entry stays behind, so its own waiters keep sleeping. A bag cannot remove a particular item, so I am switching to a ConcurrentDictionary keyed by the tuple with a throwaway bool value. I use ContainsKey and TryAdd where the code now uses Contains and Add. In the finally block I use TryRemove(itemTuple, out _), so exactly this pair goes and the local is not clobbered. The surrounding lock and the sleep-and-poll loop stay as they are.

The delete-from-TSM catch block logs, sends logs and then returns true, the same value as success. The caller therefore thinks the deletion happened, drops the change and probably deletes the local record as well. Returning false there makes the change count as failed, so it is sent again and the record is kept.

On the backup path, the BackupFile is added or updated and then saving is left to the commit inside DeleteFileFromTempraryStorage. If that commit fails, the failure probably never reaches the outer handlers that turn errors into a false result. I still need to check whether that helper catches its own exceptions. I am adding an explicit UnitOfWork.Commit() right after the add or update and before the temporary cleanup. A failed save then surfaces through the normal handlers, and the temp copy is not removed for a backup that was never recorded. The same shape exists in the REST/Kodo backup service, so it gets the same commit. Any later commit inside the helper then has little or nothing left to save, which should be harmless.

The tests should pin three things down. First, a delete that fails inside the storage manager returns false from TrySendToRemoteStorage and leaves the repository row in place. Second, a backup whose record cannot be committed, for example because another writer holds the database past the commit time-out, returns false and leaves no BackupFile behind. Third, an unreachable server records nothing. Running the round-trip test at an extra length such as 512 KiB with encryption also exercises the per-file locking path.